Many test classes each carry their own copy of the helper that presses an action and settles, and of the code that boots the start's level with the hero. SkillShopStartTests borrows these from ScreensHudTests. They should live in one shared place so that each test class stops duplicating them or reaching into another test class.

At the moment SkillShopStartTests calls ScreensHudTests.LoadRoom and ScreensHudTests.Press. Both are internal statics on another test class. That class's Press takes a single action and settles after it. LoadRoom puts a Rewired.InputManager in a DontDestroyOnLoad object, registers GameScenes, loads "Init", runs the host for a second and then finds "Hero". The same press-and-settle body is copied into StartScenesTests, TurnLoopTests, ShopsInteractionsTests, MonsterBehaviourTests, LevelWayTests and PickupsDropsTests. PickupsDropsTests and HeroHitsTests also repeat the level boot. I want both helpers as protected statics on EngineTest. Press will take params so that one-action and multi-action callers can share it. With that in place, this file just calls Press and LoadRoom directly.

HeroSkillsTests and SoundTextAchievementsTests keep their own Press overloads, which now need "new" to hide the base one. HeroHitsTests used to find "Room/Hero". The shared helper finds "Hero", and that probably resolves to the same object, but it still needs a look. Its Hearts helper can reuse ScreensHudTests.Pips, though one uses a "0.##" format and the other did not, which is worth checking. The existing tests should pass unchanged, and that pins down that behaviour is preserved.